The refrigerant pipe size combo box on this facility panel still binds to the refrigerant size settings type through the old ValleLia.Application namespaces. That type is now meant to come from ValleLia.Tools, and the panel should use it from there. The panel must behave as before: each listed entry shows its name, size and tooltip, and a size that is not in the list is still inserted at the top with its leading spaces and tooltip. Other facility dialogs need the same switch so that all of them share one settings object.

Today the file imports ValleLia.Application.Properties and ValleLia.Application.Commands, and the unqualified RefrigerantSizeSetting resolves through them. SetRefrigerantPipeSizeList keeps the setting in a field. It then fills sizeRefrigerantPipeComboBox with one RefrigerantSizeItem per index, using get_NameTextWithParenthesis(i), get_SizeText(i), get_ToolTipText(i) and get_Item(i). The later code that handles a size not in the list builds a temporary item from get_SizeText(info, isTriple) and get_ToolTipText(info, isTriple). It inserts that item at index 0 and widens the drop-down when the text does not fit.

The goal is to use the ValleLia.Tools type instead. As far as I can tell, that type gives the tooltip text through an indexer instead of get_ToolTipText. It has an int overload for listed entries and an (info, isTriple) overload for the temporary one. The name, size and item getters are called as before. I will drop both Application imports.

I will write the type as Tools.RefrigerantSizeSetting instead of adding a using for ValleLia.Tools. Because this code sits in ValleLia.Commands.Facility, Tools. should resolve through the parent ValleLia namespace. A using for the whole namespace would probably pull in names that clash; another file in this namespace now refers to Command without the Tools prefix, which points that way. I still need to check that no nearer Tools namespace shadows it. I also need to check that nothing else in this file depended on the two removed imports. The static import of ValleLia.Application stays, so members reached through it are unaffected.

The change has to cover the method parameter and the local copy taken before the temporary-entry code. The backing field also has to match whatever type now holds it. The companion dialog changes its field, its public RefrigerantSizeSetting property and its own SetRefrigerantPipeSizeList in the same way, so callers pass one type to both. The null check stays as it is. A test should fill the combo from a setting and check three things. Each item's name should be the parenthesised name, one space, then the size text. Its tooltip should equal the indexer value for that index. A size that is not in the list should appear at index 0, prefixed by four spaces, with the tooltip from the two-argument indexer.